The code that places an augmentation under a found trackable carries leftover noise: a needless cast of the Instantiate result and stray double semicolons. This cleanup fits a wider pass that strips similar redundant casts elsewhere. Behaviour must not change. Only readability should improve.

When AugmentationObject is set, the code clones it with GameObject.Instantiate and casts the result to GameObject. It then parents the clone to the trackable's transform and sets local position to zero, rotation to identity and scale to 0.005 on each axis before activating it. Two of those statements end in an empty second semicolon. The cast probably does nothing here: if AugmentationObject is a GameObject field, the generic Instantiate overload already returns GameObject. I still need to check the field's declared type. If it is a plain Object, removing the cast would break the following transform calls.

I'm keeping the edit purely cosmetic. I drop the cast and the extra semicolons and leave the values, the parenting order and the else branch as they are. The same kind of tidy-up goes into the other scripts: a (GameObject) cast on Instantiate, (bool) wrappers around Unity object checks, and three redundant Color32 casts. No new test is needed. A successful compile and an unchanged augmentation placement on tracking are the checks.